The camera-centering code in Start uses misleading local names: screenOffset holds the screen's size, not an offset, and x_Rect and y_Rect are really half of the camera's pixel width and height. These should be renamed so readers can follow the centering math, with behaviour unchanged.

In Start, the code builds a Vector2 from Screen.width and Screen.height and calls it screenOffset, although it is the screen size. The per-axis origin is half the screen dimension minus half the camera's pixel dimension, and the halves are stored in x_Rect and y_Rect. Those names hint at rectangle coordinates, which makes the later addition of the serialized offset harder to read. I'm renaming them to screenSize, halfWidth and halfHeight. I'm keeping x_Origin and y_Origin as they are, since they already say what they hold. Every expression stays the same, including the integer division of cam.pixelWidth / 2 and the (int) casts, so pixelRect comes out identical.

This goes with the same naming cleanup elsewhere: setCurrentBreakinUpgrade becomes setCurrentBrakingUpgrade, getWrongDirection becomes checkWrongDirection, and _breakInput becomes _brakeInput. The first two are method renames, so their callers, including the parts test, have to change along with them. The camera locals are private to Start, so nothing outside needs updating. A test would only need to confirm that pixelRect is unchanged for a given screen size and offset.